In PositionTracker, the code that runs when a player finishes a race keeps that player's per-track lap record in a local variable named `fllap`. The name is unclear and makes the best-lap and best-total-time logic harder to read and review. I want this block to use a descriptive name that matches the `lapInfo` dictionary it comes from. How lap times are recorded and saved must not change at all.

When a player finishes, the method reads the entry for `pd.CurrentTrack.name` from `playerData[i].lapInfo` into a local. It sets `bestLapLastRace` and `totalTimeLastRace` from `GetBestLapTime(i)` and `GetTotalLapTime(i)`. Then, only when `saveLapInfo` holds (a human player and the mode is not `Mode.Adventure`), it updates `bestLap` and `bestTotalTime`. Each is updated if the new value is strictly lower or the stored value is exactly 0.0f. Finally it writes the local back into the dictionary. The only problem is the local's name: `fllap` says nothing useful. Renaming it to `lapInfo` ties it to the dictionary it came from and lets the comparisons read naturally.

I am renaming only, inside this block. I am not restructuring the logic. The write-back into `lapInfo[pd.CurrentTrack.name]` has to stay. The entry is probably a value type, so changes to the local would otherwise be lost. I'll check that the new name doesn't shadow another local or field that this method uses. Since the variable is local, nothing else in the project needs to change. Behaviour stays the same, so no new test is strictly needed. If there is coverage, it should confirm two things. First, a human outside Adventure mode gets `bestLap` and `bestTotalTime` set on a first (zero) record and on a faster run. Second, an AI player or an Adventure race still gets the last-race fields but leaves the best values untouched.